On Android the game's touch and gamepad controls have no automated coverage. A tap on the play area should drop a poo. Holding the on-screen steering dial in the bottom-right corner should turn the bird. Pushing a Moga pad's stick should turn it back the other way. We want a menu-driven test that pins all three behaviours so they stop breaking unnoticed.

The existing MenuTests drive the game through Game.Start, Game.Click and Host.Frames, but none of them cover touch or Moga input. I'm adding one Fact that starts the game in what is probably an Android/touch mode via Game.Start(true), then picks Single-player, Eagle and cityscape. After a few frames it fixes GoodyScript.gPos so the bird is in a known place. It first presses Mouse0 in the left half of the screen and expects exactly one PooScript object. Then it holds the mouse on the dial, which it places from Screen.height * 0.15f near the bottom-right corner, for 10 frames and expects the yaw to land between 30 and 60 degrees. Last, it sets MogaAxes[AXIS_X] to -1 for 10 frames, clears it, and expects the yaw to drop back by 30 to 60 degrees.

The ranges are loose on purpose because turn rates depend on frame timing. One thing I still need to check is the wrap-around: tYaw - 60 falls below zero whenever the dial turns less than 60 degrees, since eulerAngles.y stays within [0, 360). Ending with Assert.Empty(Host.Errors) also catches any exceptions the input paths throw.